When a saved typical door is reopened from search, the hinge cost box shows the price of a single hinge, not the price for the number of hinges recorded. The cost should reflect the hinge quantity so estimates come out right. A regression test should cover this.

Right now, when the hinge item data loads in CreateTypicalDoor, txtHingeCost and hingeLabor are set straight from itemDm.itemMaterialCost and itemDm.itemLaborCost. That is a per-unit figure and ignores dalHardwareShared.hwHingeQty. So a door with several hinges shows one hinge's cost and labor. I want to multiply both by hwHingeQty when it is greater than zero, converting with CDbl and back with CStr. When the quantity is zero or less, I keep the raw per-unit values, so a missing quantity never turns the cost into zero. Doing the math at load time keeps the rest of the form untouched. I'm not sure whether other code paths that set hinge cost need the same handling, so that still needs a look.

In the test, the existing round-trip test in TypicalDoorTests saves a door, closes it, and reopens it through OpenFromSearch. It already checks closer fields and txtCloserCost. I'll add g.txtHingeCost.Text to that assertion with an expected value of "54". That pins the quantity-scaled hinge cost as it shows up after a reload.